This part of BrariVan no longer builds against the updated shared model and config code. The remote-type enums used when signals, system parameters and parameters are registered now have new member names. The distributed-mode flag on Config has a new name too, but this file still uses the old names. The sibling files that handle direct get/set and data logging are being brought in line at the same time, and this one has to follow. Registration, the row layout of the index arrays, and the distributed-mode behaviour must all stay exactly as they are. The file also carries using directives it does not need, and those should go.

Today this file registers every mapped signal, monitor signal, system parameter and parameter through MainThreadHelper.CreateSettingInfo or CreateMapInfo. Each call passes a remote-type tag: SettingInfo.eRemoteType.remote, admin, or MapInfo.eRemoteType.systemParameterSet and parameter. The same SettingInfo.eRemoteType.remote value is also raised through UpdateDisplayChanged when the signal display refreshes. Two blocks guard on Config.IsADXPRTSDist. These are the blocks that read current system parameter and parameter values from the remote program into the RDB, and they are skipped when the distributed flag is set.

The model library's enums have been renamed, so these references no longer resolve. The sibling files already use the new names: Model.Map.eRemoteType.Signal, Model.Map.eRemoteType.Parameter and Config.IsVELBELIADist. That tells me the model side is settled and this file is the one behind. I could add aliases or shims in the model library to keep the old names alive. I'd rather not, because the other callers are being moved to the new names, and keeping two names for one value would only invite drift.

The mapping has to be chosen by meaning, not by spelling. Signal registration, both mapped and monitored, and the display event take Signal. The system-parameter get path took admin, and it takes SystemGet. The system-parameter set path took systemParameterSet, and it takes SystemSet. The parameter path, including monitor parameters, takes Parameter. The distributed guard keeps its negation, so the remote fetch still runs only when the flag is false.

I'm only changing names, nothing around them. The index placement stays put: signalCount + 1 for monitor signals, i + 1 for the system-set rows, and the (i, 1) slot for monitor parameters. The comments next to those lines still describe the layout correctly. One thing I want to confirm in the model code is that Signal is the right tag for the monitor-signal registration. In one sibling file, a call that used the distinct SIGNALGET value now also takes Signal, so the model may have merged some values. If it has, the mapping above still holds, but I should check it rather than assume it.

The TorveVia.Interface.Plugin and TorveVia.Interface.Event using directives look unused. Nothing in this file appears to reference a type from them, so I'll drop them. The compiler will tell me if that's wrong. The remaining usings stay as they are.

A test should pin down the tags each registration path passes: Signal for mapped and monitor signals, SystemGet and SystemSet for the two system-parameter paths, and Parameter for parameters and monitor parameters. It should also check that UpdateDisplayChanged still fires with Signal and the mapped signal array. With the distributed flag set, the current-value fetch must be skipped. With the flag cleared, the fetch must run. The index arrays should come out with the same positions they had before.